The location profile editor's channel-change handler is named for the old "GPS sent on" wording, although it handles the data channel combo. It also reads a data type it never uses, falling back to IP_DATA, while the data type handler falls back to HIGH_EFFICIENCY_DATA. This is confusing to maintain. Clean it up without changing behaviour.

Today cmbDataChannel.SelectedIndexChanged is wired to cmbGpsSentOn_SelectedIndexChanged. That handler works out the channel, treating a null selection as TRUNKED, and picks the time picker or the rate list from it. It also computes a gpsUpdateType with an IP_DATA fallback, and I expect that value is unused, though I still need to check the rest of its body. A comment in cmbDataType_SelectedIndexChanged points out the differing fallbacks. I'll rename the handler to cmbDataChannel_SelectedIndexChanged so it matches the other combo handlers. I'll update the subscription and keep it ahead of view_Changed, because the cascade has to rebind the dependent lists before the change notification runs. I'll drop the unused local. Renaming gpsUpdateType to gpsDataType in the data type handler makes clear that it is the data type. That comment then only needs to state the HIGH_EFFICIENCY_DATA fallback.

In the update-rate getter I'll return the computed minutes straight away, without the temporary variable. The arithmetic must stay the same, with hours times 60 plus minutes, seconds over 60 and milliseconds over 60000. I'll search for any other references to the old handler name, including the designer file. A test should pin down that changing the channel still toggles the time picker for TRUNKED and the rate list otherwise. It should also check that 1 h 30 s gives 60.5 minutes.